The happiness gains from rubbing and tapping the pet still read the old static tuning groups, GeneralSheet.Happiness.IncreasePerRubSecond and GeneralSheet.Happiness.IncreasePerTap. They should come from the general sheet's row data, as other general tuning values now do, so designers tune them in one place.

Right now the per-frame update adds GeneralSheet.Happiness.IncreasePerRubSecond times Time.deltaTime to StatType.Happiness while isRubbing is true. The tap handler raises TapCount, sets the InteractionTap animator parameter and adds GeneralSheet.Happiness.IncreasePerTap. The general sheet is probably moving from nested static groups to a row-based instance. The new coin conversion window already reads GeneralSheet.Instance[0].CurrencyConversionDiamondToCoin, which points to flattened column names on the first row.

I'll read HappinessIncreasePerRubSecond and HappinessIncreasePerTap from GeneralSheet.Instance[0] and leave the arithmetic as it is. I'm not adding a local cache, because other sites read the row directly and a cached value could go stale if the sheet reloads. Still to check: the sheet must have a row at index 0 before the first tap or update fires, other uses of GeneralSheet.Happiness elsewhere may need the same change, and the column names must match the sheet. A test should confirm that one tap adds exactly the row's per-tap value and that rubbing scales with deltaTime.